A chat tip component sets up a repeating timer in Awake that calls ShowLabel, and that timer is never cancelled. Once the object is destroyed, for example on a scene change, the timer keeps firing into a dead component. The timer should stop when the component goes away.

Right now Awake calls TMonoSingleton<Timer>.S.Post2Scale(ShowLabel, 3.0f, 3) and throws away its return value. Nothing ever cancels that timer. When the component is destroyed, the timer still holds the ShowLabel callback, and ShowLabel then probably touches m_ChatText or m_ChatBg after they are gone. I'll store the ID that Post2Scale returns in m_TimerID and cancel it in OnDestroy with Timer.Cancel. That is simpler than a guard inside ShowLabel, which would still leave the timer firing for nothing. It also matches the register/unregister pairing used for events in the frog view.

One edge case is application shutdown. If the Timer singleton is already torn down, touching TMonoSingleton<Timer>.S from OnDestroy could recreate it during quit. So I return early when MonoSingleton.isApplicationQuit is set. A test should destroy the object before the timer fires and check that ShowLabel is no longer called. It should also check that quitting the game does not log errors or spawn a new Timer.